Filter review breaks now that a data filter holds items of the general filter base type rather than FilterParameter. When it compares a group's filters, and the operation filter named like the group, against the library defaults, it still expects FilterParameter and no longer fits what ApplicableItems and the defaults lookup return. The review should compare items of any filter kind, so that default-mismatch reporting keeps working.

CheckFiltersMatchDefaults walks the group's DataFilter.ApplicableItems, and then the ApplicableItems of the operation filter whose name matches the group. For each item it looks up a default by variable through aoDefaults.Find and passes the pair to CheckFiltersMatch. Both the local and the parameters are declared as FilterParameter. DataFilter now enumerates FilterBase, and ApplicableItems returns IEnumerable(Of FilterBase), so passing those items into a FilterParameter signature no longer fits the types. Casting each item down to FilterParameter at the call site would be fragile, because an item of another FilterBase subclass would fail there. I'd rather widen the local and both CheckFiltersMatch parameters to FilterBase.

Inside CheckFiltersMatch the code already sets up FilterParameterInt32 and FilterParameterByte locals, so it probably narrows by concrete type anyway. I need to check that the rest of the method uses only members FilterBase exposes, such as Variable and IsApplicable, or does the narrowing itself. I also need to check what Find on the defaults collection returns now. A missing default, where Find gives Nothing, must still be handled. A test should compare a group and its same-named operation filter against defaults, with a matching item, a differing one and one with no default, and check what is reported.